The recipe tutorial level ("Tutorial3") has no automated coverage. Nothing checks that it first presents the daily recipe, moves on when the player opens the recipe panel, and only brings the fridge into view after the next skewer is done. A regression in this sequence could reach players unnoticed, so a test of the whole flow is wanted.

The existing TutorialTests class drives levels through helpers such as StartLevel, ClosePanel, Tap, Host.Wait and NoErrors. I can reuse them to walk through Tutorial3 step by step. The tutorial object exposes recipeStepIndex, the fridge, and the fridgeHiddenPos and fridgeShownPos values, so the test can assert on these directly instead of guessing at visuals. I am writing a full walkthrough rather than separate small tests because the point is the order of events: recipe first, then the panel, then the fridge.

At the start, the index should be 0, the fridge x should equal the hidden position, and the skip button should be usable. After PresentRecipeAfterFig the index should reach 1. Toggling DailyRecipePanel should move it to 2. Pressing skip and waiting should leave ScoreManager waitingToStop. A tap then moves to step 3, with the fridge at its shown x within 2 decimal places, because it slides in. The wait durations are my guesses and may need adjusting to the real animation times. The test ends with NoErrors.